When the computer picks its targets in PlayComputerTurn, the filter re-queries the scene for the kind menu, the balls UI and the player's ball kind on every ball in the loop. Each turn should do those lookups once, with the same choice of target balls as now.

Right now the loop over FindObjectsOfType<BallAI>() evaluates GetBallsUI().scoredBalls == 7 for the black ball. For every other non-white ball it calls GetBallKind() and, when the kind does not match, FindObjectOfType<KindMenuAI>().choseKind. FindObjectOfType scans the scene, so doing it per ball is wasteful, and the long nested ternary is hard to read. Nothing in the loop changes these values, so I can read them into locals before iterating. Those locals are kindsOpen (the negated choseKind), sevenScored and kind.

The condition has to keep its meaning. Black is targetable only when seven balls are scored. White is never targetable. Any other ball qualifies if the kinds are still open or its ballKind matches the player's kind. I put kindsOpen first in the OR, which skips the kind comparison when no kind is chosen. The one behaviour difference is that GetBallKind(), GetBallsUI() and the KindMenuAI lookup now always run once per turn, even with no candidate balls. If KindMenuAI is missing, the null dereference moves earlier, so that probably needs a look. A test should check that the target set is the same before and after the kind is chosen, and with zero versus seven scored balls.